Several test classes each carry their own private copy of the same small helpers. One finds a live component by its object's name, one runs frames until a condition holds, and one steers an aircraft toward a point. The copies have already drifted: some step at 1/60 s with the default frame, others step with a fixed `Dt`. Other test classes reach into `TrainingJobsTests` just to borrow its frame loop. I want one shared version of each helper, available to every test. Every test should run frames the same way, and adding a new test class should not mean pasting the helpers again.

In this vehicles test class there are two private statics. `Object<T>` returns the first component of type T whose object has the given name, using `Array.Find` over `FindObjectsOfType<T>()`. `RunUntil` checks a condition, advances `EngineLoop.Frame()` with no argument, adds 1/60 to a counter up to `maxSeconds`, and checks the condition once more at the end. `PersonTrainingTests` has the same two methods, nearly word for word. `TrainingJobsTests` has a public `RunUntil` that steps by `Dt` and passes `Dt` to `EngineLoop.Frame`. That class also has a private `Steer`, and `FreeFlightWeatherTests` and `TrainingRouteTests` call `TrainingJobsTests.RunUntil` because it is the only public copy. So the frame loop a test gets depends on which class it happens to sit in.

The cause is simply that there was never a common home for these helpers. `TestGame` already serves that role for `Tap` and the pitch axis, and it is imported statically by the test classes. Most of them probably do this already; `TrainingRouteTests` needs the using added. Moving `RunUntil`, the name lookup and `Steer` into `TestGame` as public statics removes every copy. It also lets the callers drop the `TrainingJobsTests.` prefix. `Glide` stays where it is, because only the landing tests use it and the weather test can keep qualifying it.

The alternative is to make the `TrainingJobsTests` version public everywhere and keep going through that class. I don't want that: it ties unrelated test classes to one test class and keeps the 1/60 copies alive. For the shared loop I am choosing one explicit fixed step of 1/50 s, passed to `EngineLoop.Frame` and added to the elapsed time. That way every frame advanced equals one fixed physics step, and nothing depends on what the no-argument `Frame()` defaults to. It probably matches the `Dt` that `TrainingJobsTests` used, but I should confirm that before deleting its copy.

I am renaming `Object<T>` to `FindNamed<T>`. Inside the old helper the code had to spell out `UnityEngine.Object.FindObjectsOfType`, because `Object` was both the method name and the Unity type. A distinct name avoids that clash once the helper is imported statically everywhere. I keep its behaviour exactly: null if nothing matches, and the first match if several objects share a name. The call sites in this class cover the truck, person, trailer coupling, platform trailer, APC, cockpit and signal mast lookups. They become `FindNamed` with the same names and types.

The one real behavioural difference is for tests that used the 1/60 copies. They now advance 1/50 s per frame, so within a given `maxSeconds` they get fewer, longer steps. The timeouts are in seconds, so the simulated time allowed is about the same. Still, any test whose condition is sensitive to step size, such as wheel contact, waterline floating or coupling distance, needs a look if it becomes flaky. In this class I should also check whether it still calls `RunUntil` anywhere with the 1/60 assumption baked into a tolerance.

No new test is needed. These are test helpers, and the existing vehicle, person, training, weather and route tests are what should pin them down. They must all still build and pass with the duplicates gone, with every named lookup still finding its object and every `RunUntil` condition still met within its time limit. A build failure from an unqualified `RunUntil` or `Steer` would show a caller I missed.